The meter editor has several bugs. It ignores a comma-separated header list from INDICES and uses that reply only when it has no comma. It always shows Lock 5 and Lock 6 cells, even when the device table has no such columns, so later cells land under the wrong headers. An unreadable import file crashes the program. Saving overwrites the twelfth burst and fluence word with a fixed value. The red-cell count returns early when not saving. A non-numeric METER_ID cell throws. Each of these should instead behave as the user expects.

The column-mapping routine reads TABLE_REV and then asks for INDICES. Its summary says a text reply is taken as the header list, and the next step splits that reply on commas and passes it to CreateColNumsStruct. The guard does the opposite: it enters that branch only when the reply has no comma. So a real header list always falls through to the TABLE_REV fallback, and a single token becomes a one-element header array. I am making the condition require a comma, and correcting the summary to match. A reply without a comma then falls back to TABLE_REV or to the tab-separated header count.

When the editor builds a list row, Lock 7 and the fields after it are added only when the matching refCols column index is positive. Lock 5 and Lock 6 are always added. On a table layout without those columns, the row gets two extra subitems and every later value shifts under the wrong header. I am wrapping both in the same refCols.colLock5 and refCols.colLock6 checks that Lock 7 already uses. That keeps one pattern throughout, which is better than trying to remove surplus subitems afterwards. The inner test, lock value at least -1 or else an empty string, stays as it is.

The import loop catches only EndOfStreamException, which is how it detects the end of the file normally. Any other read error, such as a truncated or wrong-format file, currently escapes. I am adding a general catch after the existing one that shows a message box with the exception text. The code that follows still checks whether reader is null and runs afterwards, so whatever was read before the failure is kept. The EndOfStreamException catch has to stay first, or the code would not compile.

When saving burst shape and tip min/max fluence, words 1 to 11 are converted from percentages to four-digit hex and joined with dashes. A literal "0-00" is then appended. That discards whatever the device held in the twelfth word. I am appending the twelfth value from burstShape[12], tipMinFlu[12] and tipMaxFlu[12], using the same factor, rounding and X4 format as the loop. The editor never changes that word, so it goes back as it was read. I still need to check two things: that the arrays are sized to hold index 12, and that the loop really writes the separator after word 11. Otherwise the tail joins without a dash.

getHighlightedItems stops looping as soon as saving is false. Any caller outside a save therefore gets zero red cells, and its warning or count is silently wrong. I am dropping the saving condition so the method counts every row and column, as its summary now says. Save-time callers see no difference while saving is true. If any caller relied on the early stop to cancel a save, that caller needs a look.

In the write path, a METER_ID cell is parsed with int.Parse and stored as the row key. Non-numeric text throws partway through the row. I am switching to int.TryParse so the key is updated only when the text parses. Otherwise the old key stays and later cells in that row are still addressed by it. Tests should cover: an INDICES reply with commas giving the mapped header columns, and one without commas using TABLE_REV; a table without Lock 5 and 6 keeping its cells aligned; a corrupt import showing the error message; the twelfth word surviving a round trip unchanged; the red-cell count being correct while not saving; and bad METER_ID text leaving the old key in place.